The Issue 7 UI tests are not isolated from each other. Notifications queued by W6100MultiUser during one test can remain pending and show up in the next test. That lets a test pass or fail depending on what ran before it. Each test should start from a clean notification state and leave one behind.

The Modal helper records the forms that are already open, runs an opener, and then handles any new dialogs step by step. StopTimer disposes a dashboard's networkUiTimer through reflection, because a dashboard that was never shown is never closed. Neither helper does anything about the notifications that W6100MultiUser queues. Saving data, and probably a dashboard's periodic header refresh, can enqueue notifications. A later test that drains or checks them, or a dashboard that surfaces them as a dialog, can then see stale entries from an earlier test.

I want to drain the queue in the shared helpers so each test file does not have to remember it. I'll call W6100MultiUser.TakeNotifications() and discard the result. I do this at the start of Modal, before the open-forms snapshot, so the dialog tracking starts clean. I also do it in StopTimer right after the timer is disposed, so a dashboard that is being torn down leaves nothing queued behind it. I still need to check whether TakeNotifications has side effects beyond clearing the queue. A good test runs something that enqueues a notification, then runs a modal test, and asserts that no unexpected notification dialog appears.